The level test file carries its own way of collecting live entities, reading both the manager's current list and its pending list and keeping only active ones. It also checks music by scanning the raw console output, sometimes with an ends-with match on the whole trimmed text and sometimes by splitting lines. Other test files solve the same problems in their own ways. The tests should use one shared way to list live entities and one shared way to read the music history. Assertions should be exact about which track played last, and the suites should stay in step as helpers change.

Right now this test class defines a private entities() that reads the "entities" and "new_entities" fields of entity_man_t.g through play.field. It joins them, keeps e.is_active(), and returns a list. player_bullets(), the level-load test and the tanker check in the level-switch test all go through it. The fight helper class already serves these tests, and it is the natural home for "every live entity of a type". So I replace the private helper with fight.all<entity_t>(), which probably does the same concat-and-filter over both lists. I'll confirm that before relying on it, because the tanker count right after a level switch depends on pending entities being included.

The music checks are the weaker part. Assert.EndsWith("music: level_music01", output.Trim()) only says the output ends with that text. It would also pass if some other line merely ended with those words, and it says nothing about which lines were music lines. The count of "music: level_music01" in the pause-exit test splits on '\n' and compares whole lines, so a stray '\r' would quietly break it. The boot test next door already filters lines that start with "music: " by hand. A shared play.music() that returns just the music lines fixes all of these. I can then write Assert.Equal(..., play.music().Last()) for "the latest track is X" and a Count over the same sequence for "played twice". That states what the tests actually mean.

Alongside this, the boot test drops its own filtering and its System.Linq import. fight.to_level stops hand-driving the menu, map cursor, level intro and first tick and calls play.enter(tile), keeping the invincibility cheat part. All of that lives in other test files. Here I only swap call sites. The tests keep checking the same things: scenery, miner and pump-station counts, tanker counts after the switch, the two level_music01 plays, and level_select music after exiting.

Edge cases: Last() throws if no music line was ever logged. That makes the failure louder, not quieter, which is fine. The count test relies on play.music() keeping every music line in order and not deduplicating, so I need to check that it does. player_bullets still filters on get_owner() == player_t.g, so it is unaffected apart from where the entity list comes from. Running the whole suite after the switch is enough to show the shared helpers behave like the ones they replace.